Two tests in the makeover test class each contain the same block of setup. One is the powder step on the cheeks, the other is the eyelash blush step on both sides. In each, the block looks up the left and right sprite objects, checks that each shows the expected sprite, gives each a tag, makes it fully transparent and touches it with a tool. Only the tool, the tag, the expected sprite and the object names differ. I want this repetition removed so that both tests read as one clear step and any later fix to the procedure is made in one place. Test behaviour and assertions must stay exactly as they are.

Right now the cheek test builds an array from Find("leftface") and Find("rightface"). For each cheek it asserts that the SpriteRenderer sprite is the same object as scene.face2[3], sets the tag to "face", sets the colour to white with alpha 0, and calls Touch("spanch", cheek). The blush test does the same with "leftblush" and "rightblush", scene.eyeblush1[2], the tag "eyelush" and the tool "eyelush". Later both tests use the array to run the time forward and assert that every side's alpha has reached at least 1.

The four varying pieces map directly onto parameters: tool, tag, sprite and a params list of names. I'll add a static helper next to LocalY and have it return the GameObject array, because the callers still need it for their Assert.All checks. I'll build the array with names.Select(Find).ToArray(). That needs System.Linq to be imported in this file, which I still need to confirm. I'm keeping the order inside the loop the same (assert the sprite, set the tag, set the alpha, touch), because the tag and transparency probably have to be in place before Touch for the game's handlers to react. Reordering could change what the tests exercise.

I considered passing the two GameObjects in directly instead of names. Names fit better, because every call site starts from names, and Find is already the test's lookup convention. I also considered a more generic helper with callbacks. That adds indirection for just two callers that share an identical shape, so a fixed-shape helper is enough. In the blush test the tool and the tag are both "eyelush". The helper keeps them as separate arguments because the cheek case uses different values.

Nothing outside this file needs to change. The tests themselves pin the behaviour: after the refactor, the same sprite assertions should still fire per side. The hand1 check and the alpha checks after Run(12.6f) and Run(9.3f) should pass unchanged. Running both tests should show they behave as before.